When writing one entry to its file throws, the whole background writer stops: every stream's writer is closed and no later entries are recorded. One bad write should be reported as it is now, and recording of the following entries should continue.

Today the background loop in BackgroundWork reads each item from the channel and calls WriteToFile directly. WriteToFile catches an exception, raises it through RaiseUnhandledException, and then rethrows. The rethrow ends the loop, and the existing comment says that BackgroundWork then closes every writer and marks the writer as stopped. So a single failed write, perhaps a transient IO error, silently halts recording for all streams. I want the loop to keep going, so I am wrapping the WriteToFile call in a try/catch inside the loop. The catch raises the error and carries on. The rethrow in WriteToFile stays, so its caller still sees the failure.

The rethrown exception may already have been reported inside WriteToFile. If so, RaiseUnhandledException probably fires twice for the same error, and I need to check the conditions around that first call to be sure. Whatever happens, the entry still has to go back to the pool: ReturnToPool runs after the catch, so a failed write cannot leak a buffer. I also update the comment in WriteToFile to describe the new behaviour. A test should make one write throw, then assert that the error is raised and that later entries are still written.